On Android, the shared UI code has no toast presenter and no document picker for the chat page. Toasts therefore do not appear, and the chat's "send file" action cannot open the Android picker. Android's registration should plug in both. It should also read a shared dialog message's body from its current text field so that forwarded text still gets sent.

Android's dependency setup registers services such as IActionSheet and IViewDisposer, but it never sets the shared hooks that the F#-style UI code consults. UI.Toast.Current is an optional function from a message and a TypeToast to unit. Messenger.ChatPage.FilePicker.Current is an optional SendFileApi. Both stay None, so shared code that checks them does nothing on this platform. I am setting both right next to the other registrations, using the Android ToastPresenter and a SendFileApi wrapping PickFileStarter, so they are in place before any page loads. I am not routing them through Register<>, because the shared code reads these option fields directly, not the container.

Separately, the message type's body member is now Text, not Message, so the share path that picks the first non-empty body has to use msg.Text in both the filter and the projection. A test should check that a toast raised by shared code reaches the presenter after setup. It should also check that the first non-empty text among the dialog messages is the one sent.